Loading an ini file without a UTF-8 BOM resolves the ANSI encoding twice, once to decode and once to remember for saving. The settings window also copies the freshly read patch values entry by entry. Both should be simpler, with identical behaviour.

When the bytes don't start with the UTF-8 preamble, the loader calls Ansi() once to decode and again to pass the encoding into the new IniFile. Whatever Ansi() does, probably a code-page lookup, runs twice. The two calls could in principle hand back different instances. I'll make the BOM check an early return, call Ansi() once into a local, and use that local for both decoding and construction. The BOM path stays the same, slicing off the preamble before decoding with Utf8Bom.

In SettingsWindow, _values starts as an ordinal dictionary and is then filled by copying from PatchConfigService.Read. Assigning the result directly is simpler, but _values then loses readonly. It also takes on whatever comparer Read builds, so I still need to check that Read's key comparison matches what the editors expect. A test should round-trip an ANSI file and a BOM file and confirm that each saves back in its original encoding.